The SDP body logging in SIPSession compares the log level against LogLevel.Verbose, but the SIP and SDP logs are now configured with TraceLevel values. The verbose check should use the same level type the logs use, so SDP bodies are logged exactly when verbose logging is on.

Both the RemoteSDPBody and LocalSDPBody setters in SIPSession check SIPClient.SDPLog.Level >= LogLevel.Verbose before writing the SDP body verbosely. The SIPClient class declares SDPLog as a SwitchLog built with TraceLevel.Info, so the level is a TraceLevel. Comparing it with a LogLevel constant mixes two enums. That probably fails to compile, or gives the wrong answer if the numeric values differ. The fix is to compare against TraceLevel.Verbose, the value SIPTransaction and SIPTransport now check Log.Level against.

I keep the level guard instead of calling WriteVerbose directly. The guard avoids building the formatted string unless it will be written, which matters for large SDP bodies. The remote setter keeps its Try/Catch. A test should show that with SDPLog at Info, setting either body writes no verbose line, and at Verbose it writes one. Any other LogLevel references in the project still need a look.